When the server's SYN/ACK is lost and the client sends its SYN again, the server never answers the repeat, so the connection never comes up. The server should reply to a repeated SYN with another SYN/ACK so the handshake can still finish.

The server's listen loop dispatches on `state`. After the first SYN it answers with SYN/ACK and moves to a state where it waits for the client's ACK. In that state a second SYN is not treated as the start of a handshake, so the server stays silent. The client keeps retrying, but if the SYN/ACK was dropped, the connection stalls. Before the switch on `state`, I want any incoming packet whose `command` is SYN to reset `state` to `ListenState.Wait_SYN`. The existing Wait_SYN branch then answers it exactly as it answered the first one. This reuses the normal path instead of adding a special reply inside the wait-for-ACK branch. Whether a SYN arriving in other states, such as during an established connection, should also restart things still needs a look.

The test should use a server role. It feeds the same SYN twice and checks that each one gets the same SYN/ACK bytes. It then sends the ACK and waits for `server.Connected`, which shows the handshake still completes after a retried SYN.